The announce, DX and WX settings code uses different names for the same mode and output states. Announce code uses all-caps OPEN/FILTER/DEBUG, while other places use One/Two/Three, FilterSpecialTags, None, Silence, Cr or Text for what is really "open", "filter", "debug", "on" and "off". The announce command file now fails to match the shared config types and has stale imports. I want every place to use one consistent Open/Filter/Debug and On/Off vocabulary. The commands users type and the confirmation messages they see must stay the same.

The announce command file sets cmd.Requester.Cfg.Ann.Mode in two places. The factory-default path uses ArcShared.ArcCfg.ModeType.FILTER. The mode switch, which matches the user's "OPEN", "FILTER" and "DEBUG" text, uses ModeType.OPEN, FILTER and DEBUG. The same default path already uses OutputType.On, so this file mixes all-caps and mixed-case members of the shared config enums. The publishers use other names for the same states: Wx uses One/Two and None/Text, Ann uses FilterSpecialTags and Silence/Cr, and Dx uses DxModeType One/Three and OutputType None. I am settling the shared enums on Open, Filter and Debug for mode and On and Off for output. Every reference then has to follow, and this file is one of them.

I could leave the old spellings as aliases on the enum so callers keep compiling. I don't want two names for one value, though. The Debug meaning ("+" or "-" tags on matches and misses) is exactly what the publishers branch on, and aliases would hide that. So I am updating the references directly. While here, I am dropping the ArcExtensions and ArcEngine.Struct usings, which probably have no remaining use in this file; the build will confirm that.

The case labels and the "Announce mode set to: …" messages keep their uppercase text, so users notice no difference. One thing still needs a look: whether saved user configs store these enums by name or by number. Storage by name could break loading after a rename. Storage by number depends on the member order staying the same. A test should check that the OPEN, FILTER and DEBUG inputs set ModeType.Open, Filter and Debug and save the user. It should also check that the default path leaves Ann in Filter mode with output On, and that the publishers treat Debug as the tagging mode.